In the battle replay code, the building and unit descriptors store their identifier in a field named `TrackIndex`. That name is misleading. The value is read straight from the replay bytes and then used, negated, as the `id` on the rebuilt `BuildingDAO` and `UnitDAO` objects. Nothing treats it as an index into a track. Please rename the field so the name says it is the entity's identifier. Replay decoding and playback must behave exactly as before, and the byte layout must not change.

The two private structs inside `BattleReplay`, `BuildingDescriptor` and `UnitDescriptor`, each start with an int field called `TrackIndex`. When the replay is parsed, that field is the first int read for each building and each offence unit, via `BitConverter.ToInt32` at the current `byteIndex`. Later, when DAOs are built for playback, the value is negated and assigned to `buildingDAO.id` and `offenceDAO.id`. Nothing visible uses it as an index. The name says "position in a track" when the value is really the entity's identity, and that misleads anyone reading the serializer or the DAO construction.

I'll rename the field to `ID` in both structs and update the four sites that use it: the two parse loops and the two DAO constructions. I'm keeping the field order and the `int` type, so the read sequence and the `byteIndex` advances stay identical. A pure rename carries no format risk, so replays recorded before the change still decode. I'm deliberately not changing the sign flip or the serialization, because this is only about naming. Both structs are private, so any remaining references can only be inside this class. I'll search the whole file for `TrackIndex`, including any writer that records replays, because a missed use would fail to compile rather than misbehave quietly.

No behaviour changes, so the useful check is round-trip decoding. A test should take known replay bytes, decode them, and assert that each resulting `BuildingDAO.id` and `UnitDAO.id` equals the negative of the first int in that entity's record, with template, resource and hitpoint fields unchanged.